When the setup file has the port entry at the very start of a line, with no indentation, the CAN number is not read from it and saving does not update it. Unindented files should be read and written just like indented ones.

Both the save loop and the read loop find their match with IndexOf and then test for a result above zero. IndexOf returns 0 when the match sits at the very start of the line, and -1 only when there is no match. So a line beginning with the token or the old CAN is treated as if nothing matched. The comments even describe skipping position zero as deliberate, but nothing depends on it. It simply breaks any file written without leading whitespace.

The fix is to accept any non-negative index in both places. The read side and SaveFile have to stay consistent, or a number would be found but never replaced. The save path still replaces every occurrence of the old number on the line. I'm not touching that here. A test for the read path should use a setup with MeterComPort unindented at column zero and expect "1234567", next to the existing indented case.